The tariff data behind a tariff set now comes from the shared prepayment tariff export, which uses the common contract types. The main frame's configuration save has not caught up. It no longer builds, because some names now resolve to more than one type. The minimum-charge slab entries no longer have the property it reads, and the fixed-charge slab type no longer has a "FixedCharge" member. The save should keep writing events, minimum charges and fixed charges to the configuration XML as before, now from the new data, so configurations can still be saved.

When the main frame saves a configuration, it packs the event configuration through Events.Pack and Events.PackEventsBitMask. It then walks tempGlobalData.LMCh and LMC and writes each minimum-charge slab, value and value type as comma-joined strings. For each fixed charge, it writes SlabDefType, and it writes MaxFixedCharge and MinFixedCharge only when the slab type is not the plain fixed charge. The shapes behind LMCh and LFixCh have changed. Each LMC entry now carries its unit as MinimumChargeValueType instead of ValueType, and LFixedChargeInfo is the contracts' FixedChargeInfo. These now come from the tariff export reader.

The compile failures probably have three causes. First, the file now sees the contracts types through its RalleRex imports. Second, its enum comparison targets a member that the contracts' FixedChargeSlabType probably names Flat. Third, some short names are probably ambiguous: Events, PrepaymentInfo and CommonLibrary seem to exist under more than one imported namespace. The ESL.Hawk.SmartCard, Transport and Transport.Serial imports are probably unused here or add to the clashes. I'll confirm that nothing in this part of the partial class needs them before I drop them.

For the ambiguities, I prefer narrow fixes over removing whole namespace imports, because the file uses many other names from RalleRex.Common.UTRN and the contracts. I'll alias PrepaymentInfo and CommonLibrary to the LibertyMeters versions, which is what this form has always meant. For Events, I'll qualify the two calls as ConfigurationData.Events, so the pack goes through the same LibertyMeters routine. The other forms that change alongside this one use the same aliasing, so the code stays consistent. I could wrap the contracts types in local copies with the old member names, but that would mean converting the types twice. The reader already converts matching enums by value.

For minimum charges, I'll read MinimumChargeValueType in both branches of the slab loop: the first-entry branch and the comma-append branch. The slab list still skips a slab of 0 when appending. The value and unit are appended for every entry, so the three lists can differ in length when an open last slab is 0. That is the existing behaviour, and I'm not changing it here. The value type is written through ToString, so the XML now holds the contracts enum's member names. The code that reads the XML back needs a look to make sure it parses those names.

For fixed charges, the comparison against FixedChargeSlabType.Flat must keep the same meaning: only non-flat slab types emit the max and min elements. The comment above it still holds. SlabDefType is also written through ToString, so a flat charge now appears by its new member name. Anything that reads the saved file back needs to accept that name, and I'll check the reload path.

A test should save a configuration with two tariff sets, where one has several minimum-charge slabs and an open last slab. It should check that the slab, value and value-type strings come out comma-joined in order, with the units by name. A flat fixed charge should produce SlabDefType but no MaxFixedCharge or MinFixedCharge, while a slab-based one should produce both. The event and event bit-mask bytes should match what ConfigurationData.Events produces for the same EventConfig and endianness.